The valve and axis setup screen sends values to the device in a needlessly roundabout way and is full of small oddities. Each byte goes through a hex string and back before it is written. Editor text is converted to a string it already is. A colour that is already a Color is cast to Color again. There are stray double semicolons. These make the Bluetooth write code harder to read and add warning noise. The goal is plainer code that sends exactly the same bytes as today, with no change in what the user sees.

Right now ScriviAssi turns asseX, asseY and asseZ into bytes with BitConverter.GetBytes. It then takes the first two bytes of each and does Convert.ToByte(pvX[0].ToString("X"), 16). That formats a byte as hex and parses the hex straight back into a byte. The valve save path does the same for the closed, open and frequency values from edChiuso, edAperto and edFrequenza. Each one is first parsed with Convert.ToInt16(edChiuso.Text.ToString()). None of this changes a value. For any byte from 0 to 255, ToString("X") gives one or two hex digits, and parsing with base 16 returns the original byte, including 0, which becomes "0". So I can index the byte array directly: b1 = pvX[0], b2 = pvX[1], and the same for the others.

I am not moving to bit shifts or BinaryPrimitives. BitConverter.GetBytes already decides the byte order, and the device has been getting that order all along. Keeping GetBytes and only dropping the string round trip means the payload arrays stay byte-for-byte the same. These are { 1, 9, 1, 0, b1, b2, 0, 0 } for the X axis and { 1, 10, 1, 0, b1, b2, 0, 0 } for the closed value, with the same pattern for the other writes. The Task.Delay(100) between writes stays as it is.

The .ToString() on Entry.Text calls ToString on something that is already a string. There is one edge case, and I want to be honest about it. If Text were null, the old code would throw a NullReferenceException inside the try block. Convert.ToInt16 on a null string returns 0, so the new code would write 0 to the device instead. For empty or non-numeric text, both versions still throw FormatException, so that case does not change. I still need to check whether these entries can ever have null Text when the save runs. They probably start with values loaded from the device, but that needs checking rather than assuming. If they can be null, the save needs an explicit guard instead of silently writing 0.

The rest is cosmetic. (Color)Color.White casts a Color to Color. The declaration of minimoX, minimoInizialeY and minimoInizialeX ends in two semicolons, and so does the sv line. Neither changes what the code does.

The same kind of tidy-up belongs in the files next to this one. The car label builds its number with Convert.ToInt16(i + 1).ToString(), and string concatenation with (i + 1) gives the same text. Two catch blocks declare ex only to assign ex.ToString() to an unused local, so the exception variables can go while Errore() is still called. The (short)(20) cast for tolleranza becomes a plain literal. The brand list is created as an empty List and then immediately replaced by the Distinct query, so it can be declared straight from the query.

A test should pin down the bytes handed to WriteAsync. For a set of sample axis and valve values, covering zero, a value whose low byte is below 16, and values where both bytes are non-zero, the captured arrays should match what the hex round trip used to produce. They should also match BitConverter.GetBytes of the same number. If WriteAsync cannot be faked easily, a small unit test comparing the old expression with direct indexing for every byte from 0 to 255 still confirms the claim everything else rests on.